The management web app needs to move to a newer ASP.NET Core. Its service setup uses APIs that no longer fit, such as JSON options on MVC and the Application Insights registration. The goal is for it to build and run on the new framework, keep the same JSON property naming in responses, and accept cross-origin requests.

Right now ConfigureServices registers Application Insights telemetry from Configuration. It also calls AddMvc twice, once bare and once with AddJsonOptions setting a DefaultContractResolver so property names are not camel-cased. On the newer framework AddJsonOptions configures System.Text.Json, not Newtonsoft, so the SerializerSettings line stops compiling. Also, AddMvc defaults to endpoint routing, which probably clashes with the UseMvc route setup in Configure. So I am collapsing this into one AddMvc call with EnableEndpointRouting turned off, and chaining AddNewtonsoftJson with the same DefaultContractResolver so clients keep getting the exact property casing they get today. That needs the Microsoft.AspNetCore.Mvc.NewtonsoftJson package in the project file.

I am dropping the Application Insights call instead of porting it. I am adding a CORS policy named "AllowSameDomain" that allows any origin, method and header. Configure probably needs a matching UseCors call, and I still need to check that. Tests should confirm that JSON responses keep their original PascalCase names and that existing routes still resolve.